Several custom controls misbehave. The collapsible group box draws its frame outside the normal paint, so Paint handlers never run and the frame is missing when the control is rendered to a bitmap. Labels only honour centred alignment, so right- or bottom-aligned text sits at the top left. Dragging the vertical scroll bar past its end and then back makes the content move before the pointer returns to where it grabbed the bar. These should all behave like standard WinForms controls. The tests need to stop asserting the old behaviour and pin down the correct one.

The test for the collapsible group currently checks only collapse and expand heights. Its OnPaint draws with CreateGraphics and never calls the base, so the frame does not land on the graphics of the paint event and subscribers are never raised. Ui.Draw probably renders through that paint graphics, so that is where the gap shows. I will extend the test. It counts Paint events, sets a white background and black foreground, draws once, and expects a dark pixel at (0, 50) on the frame's left edge and exactly one Paint call. Expecting exactly one call also catches a double paint.

The label test has a block that asserts the broken behaviour: TopRight text stays at the left, within 0–4 horizontally and 0–5 vertically. The label paint code handles only the centre flags. Once right and bottom alignment map to StringAlignment.Far, that assertion must go. I will replace it with BottomRight, which exercises both axes at once. The ink's right edge must fall in 95–101 and its bottom in 34–40 within the 101×40 area. These ranges are loose enough to absorb font metrics but still rule out the top-left position.

In VerticalScroll.OnMouseMove, each effective step resets iMyMoveStart to e.Y. When the bar is clamped at the bottom, the start point follows the pointer past the clamp. Any upward move then scrolls at once, even though the pointer is still below the spot where it grabbed the bar. The fix is to shift the start by only as much as the bar actually moved. In the test, after the drag to 80 yields -300, a further move to 70 must still give -300. Only returning past the original grab offset should move it.

The change also adds base calls to OnResize and the mouse handlers, so resizing deserves a check. Setting Height to 60 must leave the position at -300, so the content stays where it was scrolled to. Height is then restored to 50, so the later assertions in the test, which assume the 50-pixel layout, still hold.